The M1911 field-strip tests move parts in ways no finger could. A drag is a few large per-frame jumps, such as a whole unit at a time, and a lever flick puts the finger at the part's position and jumps it straight to the end point. So the tests do not behave like real play, and they can pass or fail because a part was teleported. Drags should follow a path of many small per-frame steps. Lever swipes should turn the finger along an arc around the lever's own pivot, so each assertion checks what a player would actually see.

Today `Drag` gets a handful of offsets per call, for example `Vector3.back` twice for the magazine or five steps of `Vector3.left * 0.2f` to rack the slide. Each offset is one jump. `Swipe` is worse. It touches down at `part.transform.position + from`, calls `onTouch` once at `position + to`, and then idles for a given number of frames. The finger never passes through the points between, and the centre it uses is the part's transform position, not the point the lever turns about.

The levers involved are the slide stop and the safety, and they rotate about a pivot. A finger that starts at the transform position and jumps 30 degrees in one call gives the lever a single huge angular delta, measured from the wrong centre. The large drag jumps have the same flaw. Any per-frame clamping, catch, or notch check in the part controllers probably sees one big move where a player would make many small ones. A test that passes that way shows little about real input.

For drags I want to describe each path as a count of small steps in a direction and use the `Steps(n, dx, dz)` helper with `Drag`. Where the route has two legs, for example the barrel slid forward and then nudged in, or the slide brought to the frame front and then pushed on diagonally, I join two `Steps` sequences with a collection spread. `Drag` therefore has to accept a flat sequence of offsets, and I need to confirm its parameter type takes one. The step counts should cover roughly the distance the old offsets covered. Slightly more is fine where a part should come fully home, such as the magazine going back in. I also keep the deliberate short moves, like the single bushing step that must leave the recoil plug locked and the short slide pull before the slide stop is pushed.

For `Swipe` I could keep the from/to pair and interpolate linearly between them. That would still cut a chord across the lever's arc rather than follow it. Instead the signature becomes a start offset plus signed degrees. The offset is taken from `part.getPivot()`, and on each frame the offset is rotated about the Y axis by a further 5 degrees, with `onTouch` and one frame per step. The old frame-count argument goes away, because the number of steps now sets the timing. Callers pass +30 or -30. For the safety, the existing `flick` vector stays as the start point when turning back with -30.

There are some edge cases. The loop runs up to `|degrees| / 5` as a float bound, so a value that is not a multiple of 5 simply stops short of the full turn. A value of zero makes no move at all and gives just touch down and up. The direction comes from `System.Math.Sign`. The start offsets for the slide stop in disassembly change to a point relative to the pivot, `(-0.5, 0, -1)`, turned by -30. I should check that this really lands on the lever's arm and turns it the way that releases it.

The assertions themselves stay the same, and they are what the tests must keep pinning down. The bushing stays attached after a partial turn. The slide stop stays `not_pushed_by_mag` with the slide in battery. The slide stays `detached` when pushed on from behind. The magazine gets its seven rounds from the box. The slide-stop press chambers a round and leaves six. The safety blocks the trigger at `zero`, and it cannot be set while the slide is held back. They must now hold under touch input shaped like a player's.